When a part's maintenance control has an alert window of zero days (AlertDaysBefore is 0), the "days before due" percentage comes out as NaN instead of a number. This happens in both places where the provided date is reset to the start date. The NaN then passes through the later comparison and is carried into the control's state, so alerts and displays for that part are wrong. A zero window should give a percentage of 0. Separately, the note on the hour-based percentage misstates the units and should describe them correctly.

In the two branches that reset ProvidedDate, the code divides restDaysBeforeProvided by parcCtrl.AlertDaysBefore without the greater-than-zero check that guards the hour-based division above. In the first branch ProvidedDate has just been set to today, so restDaysBeforeProvided is 0. In the second branch control.ProvidedDate is set to StartDate and StartDate is subtracted from the date part. The int cast probably leaves 0 there as well, or at most truncates a fraction of a day toward 0. With AlertDaysBefore at 0 the division is 0/0, which is NaN. The following check, restDaysBeforeProvidedInPercent <= 1, is false for NaN, so the value is never normalised to 0 and NaN carries on. A negative window gives -0, which that check does catch and turns into 0.

The fix is to skip the division when AlertDaysBefore is 0 and use 0 directly. I could copy the > 0 guard from the hour branch. But a negative window already ends up at 0 through the existing comparison, and != 0 targets exactly the case that produces NaN without changing what negative windows do today. Both reset branches need the same treatment. Fixing only the first would leave the second producing NaN under the same conditions. I'll also update the comment above the first branch so it no longer claims the result is NaN.

The hour branch code stays as it is. Its comment, though, says restHrBeforeProvided has no factor matching the 3600 and gives an example that rounds to 0.00. My understanding is that ProvidedTime and the hour reading are held in seconds, which makes the division consistent. I should confirm that against where those values are written before I commit the wording. I'll rewrite the comment with an example in seconds: 4320000 minus 3600000 over 100 times 3600 gives 2. I'll keep the advice to keep numerator and divisor in the same unit.

A test should set AlertDaysBefore to 0 and go through each reset path. It should check that restDaysBeforeProvidedInPercent is exactly 0 and not NaN. It should also check that positive and negative windows give the same result as before. A third case should pin the hour percentage with ProvidedTime 4320000, a reading of 3600000 and AlertHrBefore 100 to 2.